Two problems in the dark window helpers. A window that has already been revealed can go invisible for good if its handle is created again later, because the new handle gets cloaked and nothing ever reveals it. Separately, every dark message box makes a new UI font and never releases it. Windows should stay visible after their first reveal, and message boxes should not leak fonts.

Today the anti-flash cloaking cloaks the window at once if it already has a handle. Otherwise it hooks HandleCreated to cloak it. That hook is never removed, so it runs on every handle creation, including one that WinForms makes again after Shown, once the idle handler has already removed itself and uncloaked the window. The new handle then stays cloaked forever. The lambda probably has access to a shown flag that the reveal sets, so I will check that flag in the HandleCreated handler and cloak only while the window has not been revealed yet. I am not unsubscribing after the first call, because a handle that is made again before the reveal still needs cloaking to keep the half-painted frame hidden. The comment should say that a handle made after the reveal is left alone.

In Msg, box.Font is assigned UiFont(10) directly. The form does not own or dispose a font given to it, so each message box leaks one font. I will create the font in its own using alongside the form's using and assign it to box.Font. The inner using disposes the font first, but by then ShowDialog has returned and the box is closed, so nothing should paint with it. A test should show a revealed form whose handle is made again staying visible, and should show repeated Msg calls not leaking fonts.